The doc comment on ExtractSideAsync and the comment in the temp-filename helper still say the extracted side files are for launching an external tool. They are now used by the conflict sheet's previews. Update both comments so they describe the current use and do not mislead readers.

ExtractSideAsync copies one side of a conflict out of its unmerged stage into a shared TEMP folder. It returns null when that side does not hold the file (it checks HasTheirs or HasOurs) or when the copy fails. Its summary says the copy is for an external tool launch. The filename helper below it turns invalid filename characters into underscores, so "art/a.png" becomes "art_a.png". It keeps at most the last 80 characters, and its comment explains that keeping the tail preserves the extension an external tool needs to pick a handler. From the task, the caller is now the conflict sheet's preview, so both comments describe the wrong consumer.

I'm changing only the wording. Behaviour stays the same. The tail-keeping reason still holds, because the preview probably chooses a loader by extension, so I keep the explanation and name the real consumer. No tests are needed since nothing runs differently. Any other comments that still mention external tools may need a look.